The auto optimization queue still uses the old `OptimizationTypeEnum` to decide whether a plan is a transom plan and gets the "_C" suffix. The project is moving to the shared `Enums.OptimizationType`. This check must use the shared type and keep naming transom plans correctly.

Right now the auto-optimization path compares `OffCutOptimizationAutoSettingDto.AutoOptimizationType`, which is a string, against `OptimizationTypeEnum.OptimizationTypeTransom.ToString()` and `OptimizationTypeTransom2.ToString()`. If either matches, `planNoTemp` becomes `planNo + "_C"`. Other forms are being moved to a shared `OptimizationType` and to new DTOs such as `EngineCsvInformationDto`, so this queue form should not depend on the old enum any more. I am switching both comparisons to `Enums.OptimizationType`. The qualified name avoids a clash with any other `OptimizationType` in scope.

The comparison is by name, so the result only stays the same if the new enum has members with exactly the same names. The member names I am writing are unchanged. Whether `Enums.OptimizationType` really defines both, and whether this file can resolve `Enums` with its current usings, still needs a look. A test should check three cases: Transom and Transom2 settings produce the "_C" plan number, and any other type does not.